The hospital's resurrection tab shows a resurrection that is already running, but its progress block offers no working way to cancel it. A player should be able to cancel a running resurrection, confirm that choice in a dialog, and get the units back into the fallen pool. The server must also be told which queue entry was cancelled, so the client and server stay in step.

Today the resurrection tab's start-up case only checks that a resurrection running at start-up puts the content into its "over" state. It starts the game with 10 fallen warriors in `rcv` and a queue entry `r1` holding 5 more in `rcq`. Nothing covers cancelling that entry. Cancelling should go through the same path the other progress blocks use: `CancelClick` on the hospital's over-progress block opens an `AlertDialog`, and confirming with `YesClick` on `AlertContentElements` sends `act.lzn` with the city id and the queue key.

The result is then applied locally: the queue empties and the 5 units go back, so the fallen Warrior count becomes 15. I'd rather reuse the existing confirm-dialog pattern than cancel right away, because losing a resurrection in progress is worth a confirmation. The test finds the block by its type name, `HospitalOverProgressBlock`, among the `ProgressBlock` children, which probably means that class is not public to the test. The test should pin down four things: the dialog appears, the queue clears, `ResurrectionUnits[Warrior]` becomes 15, and the request carries `"cid":1` and `"lkk":"r1"`. The cancel handler and its server response handling still need a look in the hospital content code.